Two HUD problems need fixing. An account whose coin balance is above the 32-bit range, such as 3,000,000,000, has to arrive in the save with its full value after the first login. And when the game starts while the server is unreachable, it still offers the back-to-menu button, even though the menu depends on the connection. That button should stay hidden while offline.

In UIControl, m_BackMenuBtn becomes active whenever P7ASave.instance.PlayCount is 10 or more. Nothing checks whether we are online or which mode is running. A player with enough plays who boots with the server down therefore gets a button into a menu that can't work. I'll add two conditions to that same check: GameStates.m_Network must be Network.On, and GameStates.m_Mode must not be GameMode.No. I'm doing it at the point where the button is switched on rather than hiding it later somewhere else. That keeps a single place deciding its visibility and avoids a race with whatever else toggles it.

For the coin value, I still need to look at the path from the login JSON into P7ASave.instance.coin. It is probably narrowed to an int somewhere, which would wrap 3000000000.

The HUD test should pin down both things. In the first-start test, the account gets "coin":3000000000, and the test asserts that (long)P7ASave.instance.coin equals it exactly. At the end of the settings test, the server is released and set offline, then Scene.Boot runs. The test asserts that GameStates.m_Network is Off and that m_BackMenuBtn is inactive. It then sets GameServer.Online back to true so later tests aren't affected. Other suites are being tightened alongside this, so their expectations need to stay consistent.